When an employee on a day shift clocks in shortly after 07:00 on consecutive mornings, attendance processing attaches the next morning's check-in to the previous day. That day then appears to run into the following morning, so the worked times are wrong and overtime that never happened can be recorded. Each morning's check-in should open its own day, while night shifts whose exit falls the next morning keep working as they do today.

Right now ProcessAttendanceAsync picks each day's punches with a fixed window, from 21:00 the previous evening up to, but not including, 08:00 the next morning. That window exists so a night shift's early exit stays with its entry, and the existing test for a checkout at 06:00 the next day depends on it. But a day-shift employee who clocks in at 07:25 on 4 November has that punch land inside 3 November's window, and also inside 4 November's. Day 3 can therefore end at the next morning's punch instead of 15:35, and the extra hours probably show up as overtime. Moving the 08:00 cut-off does not fix this. Any fixed hour either cuts off real night-shift exits or swallows early day-shift entries.

So I will stop slicing by clock time. I will group the month's logs into sessions with PdksAttendanceCalculator.GroupLogsIntoSessions, date each session with _calculator.AssignSessionToDay, and keep a map from log Id to day. Each log then belongs to exactly one day. The employee type comes from DepartmentId > 0 (white collar, otherwise blue collar). I still need to check what the helper returns for a personnel record with no department. The new test maps a personnel record with no department and gives it two day shifts on 3 and 4 November. It pins down that the worked records read 07:25 to 15:35 on each day, in date order, and that no overtime rows exist.